Controller definitions disagree on how they mark touch gestures and virtual touchpad directions. One definition calls them combos, another says the primary mapping is not supported, and another treats them as conditions. Other definitions use different argument names for a button's label and icons. The button type and its constructor are moving to a shared infrastructure namespace, so every definition needs to build buttons the same way. This controller's taps, zooms, one- and two-finger swipes and virtual touchpad directions should be flagged with the one shared meaning, "virtual, not a physical input."

Right now this controller's button map builds each touchpad gesture entry with `iscombo: true`. That covers left, right and center tap, multi-tap, zoom in and out, and the one- and two-finger swipes. The four `BTN_VIRTUAL_TOUCHPAD_*` directions also get `iscombo: true`, and they have a null label. The trigger zone entries carry a second icon name. The trackpad direction entries pass a `realButton` built from `VirtualToReal.RealButton`. The dictionary is then unioned with the buttons from `LeftStick`, `RightStick` and `Gyro`.

The problem is that three flags mean the same thing. Each controller file made up its own name for "this is not a physical button." This file says combo. The NVidiaShield definition says `primaryNotSupported`, and its summary comment repeats that name. Another definition uses `isCondition`. Another file also names its label and icon arguments `title`, `icon` and `customTriggerIcon`. Since `SupportedGamepadButton` now lives under `reWASDCommon.Infrastructure.SupportedControllers.Buttons`, I want one constructor with one vocabulary. The virtual flag becomes `isVirtual`, and the label and icons become `buttonName`, `iconResourceName` and `extendedIconResourceName`. I could keep the old parameter names as optional aliases on the new constructor, but then the confusion survives and callers could pass two conflicting flags. A single name forces every definition to say the same thing.

In this file the edit is mostly mechanical. Every `iscombo: true` becomes `isVirtual: true`, and the labels, icon names and enum keys stay untouched. The positional calls for the trigger zones and the `realButton:` named argument on the trackpad directions don't change. I still need to check that the new constructor keeps the same positional order and still accepts `realButton`. The using directive also has to point at the infrastructure Buttons namespace instead of the old HTTP one.

Namespaces are the tricky part. The file still imports `reWASDCommon.HTTP.ObjectResources.SupportedControllers.Groups` and `.Base`. `VirtualToReal` and `LeftStick` probably exist in both the old and new locations, which would make their names ambiguous. I'll add explicit aliases so `VirtualToReal` and `LeftStick` resolve to the infrastructure types, and leave `RightStick` and `Gyro` on the HTTP Groups import. I'm not sure why only `LeftStick` moved. It may be the only group type duplicated so far. If `RightStick` or `Gyro` also exist in both places, the compiler will flag them and they need the same treatment. Since the union merges `LeftStick().Buttons` into a dictionary of infrastructure `SupportedGamepadButton`s, the aliased type has to produce that same button type. Otherwise the union won't type-check.

Other files need the same rename. NVidiaShield swaps `primaryNotSupported` for the new flag, and its doc comment has to match. The file that used `isCondition` for its touchpad conditions gets the same swap. The file with `title`/`icon`/`customTriggerIcon` moves to the new argument names. I also need to check anything that reads the old properties, such as a combo or condition check in the UI or the HTTP resources. Those readers should now read the virtual flag. Otherwise gestures quietly turn back into ordinary buttons there.

A test should build this controller's button map and check four things. First, every touchpad gesture and every `BTN_VIRTUAL_TOUCHPAD_*` entry reports as virtual. Second, the physical buttons, trigger zones and `BTN_TRACKPAD_1_*` entries don't. Third, the virtual touchpad directions still have a null label. Fourth, the trackpad directions still carry their real-button mapping. A similar check on NVidiaShield and the condition-based definition would confirm that all three former flags now behave the same way.